When neither iTunes library file exists at startup, the server caches an empty library. It never notices if a library later appears at the default "iTunes Library.xml" location, because only the older "iTunes Music Library.xml" path is watched. Users who install iTunes or create a library after the server starts see no media until the cache is cleared some other way. The cached library should be refreshed when a file appears at either location.

The code first checks for "iTunes Library.xml" under My Music. If that file is missing, it moves on to "iTunes Music Library.xml", and if that is also missing it caches an empty dictionary. The cache policy gets one HostFileChangeMonitor, built on whatever iTunesPath holds at the end. In the both-missing case that is the second path. So a file created later at the first, preferred path never evicts the entry, and the existing comment already admits this gap. The fix is to watch every path that was probed, not only the last one.

I collect the probed paths in a list. When the first file is absent, its path goes in before iTunesPath is reassigned, and the final iTunesPath is always added. The monitor is then built from that list. When the first file exists, the list holds just that path, so behaviour there is unchanged. When only the second file exists, the first path is watched too, so a newer library appearing at the preferred location also triggers a reload. That seems right, since the preferred path wins on the next read.

The ArgumentException catch still covers monitor creation failures. I probably need to check that HostFileChangeMonitor accepts paths that do not exist yet. A test should start with neither file present, create the first file, and confirm the next call returns its contents.